When a new camera shake starts while another shake is still playing, the camera can end up permanently offset from its resting position after both finish. Overlapping shakes should always leave the camera exactly where it was before any shaking began.

At the moment, ShakeCameraCoroutine writes mainCamera.transform.position into the shared originalCameraPosition each time it starts. A second shake that begins mid-shake therefore saves the already-shaken position. Whichever coroutine finishes last writes that stored value back, so a stray offset can remain. One option is to keep a per-coroutine local copy of the rest position. That does not fix it, because the second coroutine would still capture a shaken position. What needs to be shared is a single rest position, captured only when no shake is running. I'll keep a counter of active shakes. The coroutine captures the position only when the counter is zero, increments it, and decrements it at the end before restoring.

Restoring on every finish is fine: the shorter shake snaps back to rest while the longer one keeps offsetting from that same base. This probably depends on the offset being applied relative to originalCameraPosition in the loop, which I should confirm. A caveat is that a coroutine stopped early never decrements the counter, so it is worth checking whether anything calls StopCoroutine or disables the object. A test should start two overlapping shakes of different durations and assert that the camera ends at its exact starting position.